The remote-control calls in this class (fetching remote commands, getting a token, reporting order and PC status, sending the category list) go to vendor addresses written directly into the code. Because of that, nothing can point them at a local test backend, so the remote flow cannot be exercised in tests without touching the live service. Every vendor endpoint used here, and the matching ones in the other forms, should be redirectable in one place while production behaviour stays identical. The shutdown option enum should also offer plain-language names for powering off and forcing other applications closed.

Today each remote call builds its URL by concatenating a literal vendor address with query values such as Parameters.PasswordID, RemoteSessionID, the token, OrderStatus, PCStatus or the category list. It then passes the result to WebRequest.Create with a 1000 ms timeout, or to WebClient.OpenRead for the token. A timeout ends in the Catch and returns False. The host is fixed in the string literal, so a test has no seam to send these requests anywhere else.

I want one helper that every vendor address passes through, and UtilAzure.VendorUrl is the one the other files are adopting: frmPriceChgMWS for its es.txt, kakunin and mk2log calls, and frmMain for mk2log, remoteconnect and the version-up list. I wrap only the literal prefix, which ends at the "=" before the first concatenated value, and leave the concatenated values outside the call. That keeps the helper's job to mapping a known base address. It never has to parse or re-encode the per-call parameters, and the final string the program sends in production is exactly what it sends now. A per-endpoint setting would scatter configuration across many call sites. Wrapping the whole finished URL would make the helper see session IDs and tokens it has no reason to touch.

Edge cases: the prefix handed to the helper carries a path and an open query key, so the helper probably rewrites only scheme and host and keeps the rest verbatim. I still need to confirm that in UtilAzure. The 1000 ms timeouts stay as they are, so a test backend must answer quickly or these calls quietly return False. The token response is still read as Shift_JIS and the others as UTF-8. The odd leftover `Parameters.PasswordID.ToString()` statement and the `categotylist` name I leave untouched.

For the enum, I add PowerOff and ForceOthers as aliases defined from EWX_POWEROFF and EWX_FORCE. A VB enum member can refer to an earlier member, so the values are identical and existing EWX_ users are unaffected. Callers can use the readable names instead. Any other hardcoded vendor addresses elsewhere in the project still need a search, so that none are missed.

A test should pin down two things. First, with the backend fixture's redirect in place, each of these calls reaches the fixture with the expected path and the exact query string, including passwordid and sessionid. Second, with no redirect configured, the helper returns its input unchanged, so the production URLs are byte-for-byte what they are now. A check that PowerOff and ForceOthers equal EWX_POWEROFF and EWX_FORCE costs little and is worth adding.